When an enemy searches for the closest other enemy, it can pick an ally that is friendly to the player. Friendly AI should be left out of that search, the same way dead enemies already are, so hostile enemies only group with or target other hostile enemies.

The loop in EnemyAI walks the enemies array and keeps the closest one. An entry counts only if it is not this gameObject, it has an EnemyAI component, and that component's bDead is not true. Friendly AI probably shares the EnemyAI component and the same tag, so it ends up in the array. Nothing in the condition checks bFriendlyAI, so a friendly unit can become the closest match. The fix is one more clause on the same condition: skip the entry when bFriendlyAI is true. Filtering here keeps the distance logic as it is. I could fetch the component once into a local instead of calling GetComponent over and over, but I'm leaving the existing style alone to keep the change small.

One open question is whether a friendly AI running this same search should itself skip other friendlies. That needs a look at how the result is used. A test should place a friendly and a hostile enemy near an enemy, with the friendly closer. The hostile one should be chosen, and a dead one should still be skipped.